The row-lookup and formula helpers in the mExport_ChietTinh module (fndmyrn, fndpvtrn, EndNhomVT, dcardcthjx, and similar helpers in the module's other partial files) are private. Nothing outside the module can call them, and they cannot be exercised directly from a test project. We want these helpers, and the bits of module state they rely on, reachable from elsewhere in the same assembly. Their behaviour should stay exactly as it is, and they should not become part of the public API.

Today fndmyrn and fndpvtrn take a DataRow and a work-item index and return a row number, with -1 when the row is Nothing. EndNhomVT writes nothing when its header-row index is zero or below. dcardcthjx rewrites a formula so its rows are relative to a new row index, and hands back an empty formula unchanged. Because they are all Private, the only way to reach them is through the full export, which needs a workbook and populated tables. That is awkward to test and blocks reuse from other modules.

I'm widening them to Friend rather than Public. That lets callers in the same assembly, and a test project probably via InternalsVisibleTo (which still needs a look), reach them, while keeping the external surface unchanged. I'm not extracting them into a separate class. The module's partial files share a lot of state through fields like nbgrinx, khrii1cx and ggctsamtt1, and moving the helpers would mean threading that state through. Instead, the same visibility change goes on those fields and on the sibling helpers in the other partial files: fndhxparx, Findextlrinxd, FindVLRow, FindNCRow and EndCV_Of_ChietTinhNgang_HSDCDoc. Every body stays as it is.

Since only accessibility changes, behaviour must not shift, and tests should pin the current edge cases. They should check that fndmyrn and fndpvtrn return -1 for a Nothing row and that EndNhomVT leaves the sheet untouched when ngvtrindx is zero or below. They should also check that dcardcthjx returns an empty formula unchanged, and that a formula shifted from OldRowIndex to NewRowIndex comes back with rows moved by the difference, remembering that A1 rows are the zero-based index plus one. Fields such as khrii1cx are shared state, so tests that touch them probably need to reset them between runs.